Across the web client, empty default event handlers and timer tick delegates name their parameters (e, o), so "e" means the sender and "o" means the event args. That reverses the usual convention and misleads readers. The names should follow the standard sender/args pattern, with no change in behaviour.

The ExtentChanged and ExtentChanging events both start with a no-op lambda, (e, o) => { }, so they can be raised without subscribers. The name "e" sits in the sender slot and "o" in the EventArgs slot, which is backwards from the usual (sender, e) reading. The same inversion appears in SearchWindowClosed and in the scrollToBottomTimer and scrollToTopTimer Tick delegates, where "object e, EventArgs o" is used. None of these bodies read their parameters, so the names are cosmetic. They still mislead anyone who later adds code inside them.

I'll rename to (d, e) everywhere so that "e" consistently means the event args. I'm using "d" instead of "sender" to keep the edits short and uniform across the files. The change is purely lexical, and the lambda bodies stay empty, so the default no-op behaviour is unaffected. No test is needed beyond the code compiling. I should probably search for other lambdas or delegates with the same (e, o) pattern so the convention ends up uniform.